When a note's Internal flag is toggled, its formatted value text does not change. The "[Internal]" prefix only appears or disappears after the Value itself changes. The displayed text should follow the Internal flag immediately so the UI never shows a stale prefix.

Right now ValueFormatted comes from WhenAny over Value only. Inside the selector it reads this.Internal directly, but that is just a snapshot taken when Value emits. Internal is never subscribed to, so toggling it produces no new emission, and ValueFormatted keeps the old prefix state until Value changes again. The comment above it already says as much. The fix is to observe both properties together. I'll switch to WhenAnyValue over Value and Internal, which is the same style as the HeaderFormatted pipeline just above, and build the string in a Select from the tuple. Keeping the selector inside WhenAny with a second expression would also work, but the tuple-plus-Select form reads more clearly and matches the neighbouring code.

The output format stays the same: "[Internal] " followed by the value when Internal is true, and the plain value otherwise. Nothing else in the class needs to change.

A test should create the view model, set Value, then flip Internal on and off. After each flip, ValueFormatted should gain and lose the prefix without Value being touched.